The tax-authority configuration page asks the user to confirm a save when a warnings email address is set but no SMTP server is configured. It decides whether to ask by comparing the configured warning type against message-panel severity values (Error/Critical), which is the wrong category. The prompt should appear only when the chosen warning type actually sends notifications, because only then does a missing SMTP server matter.

Today, when txtTAComercialEmailToReportWarnings has text and generalConfiguration.EmailSMTPServer is empty, the page checks WarningTypeForTAComercialEmailToReportWarningsNotWorking against (int)generalConfigurationDataView.Messages.eType.Error or Critical. That stored value is a warning-type setting, not a message severity. The comparison only works if the integer values happen to line up, so the YesNo MessageBox about the missing SMTP server can show for the wrong choices or be skipped for the right ones. What matters is whether the configured warning type relies on the notification system. I'll compare against eWarningType.NotificationSystem and eWarningType.MessageBoxAndNotificationSystem, and update the comment to match. Any other type still saves without asking.

The old Peltetor4BusinessFunctions, Peltetor4BusinessFunctionsConfiguration and Peltetor4GlobalBasic usings are dropped, and names now resolve through DorneTia. Related files move to unqualified enums such as eSEPAFileFormat and eArticleType in the same way. I still need to confirm that eWarningType resolves from the remaining usings and that its numeric values match what the warning-type dropdown stores. A test should set each warning type with an email filled in and no SMTP server. The two notification types should show the prompt, every other type should save directly, and an empty email should never prompt.